Member statements cannot be printed the way supplier statements can. For a member we need the same four slips: the statement (对账), all bills (全部账单), credit bills (赊欠账单) and the combined settlement-sales detail (结算-销售单明细). Each should come in the narrow receipt form and the wide A4/A5 form, built from the member's sales. The layout must match the supplier slips exactly, so staff see one format. A member who owes has a negative balance, so the owed amounts must print as positive figures. Supplier slips must print the same as before.

Today this class builds the supplier statement slips. The narrow forms fill `Template` with a product list and a subtotal, then call `PrintTemplate.MakeTenantInfo(doc)` last. The wide forms fill `WideTemplate` row by row. Each row adds its height to `totalHeight`, and the wide forms end with `PrintTemplate.MakeTenantInfoWide(doc)`, so `docHeight` comes out as `WideBasicHeight` plus the rows. The markup and the helpers that format cells are all private: `Template`, `WideTemplate`, `DecimalToString` and `MakeTotalRowWide`. Nothing outside the class can reuse them.

I want the member version in its own static class, `PrintUtilsVipDz`, in the same namespace. Its rows come from `Sale` objects instead of supply records, and its headers carry the member's name, balance and period. Merging it into this class would mean branching on the row model in every method. Copying the two templates and the total-row builder would give two copies of the same XAML that drift apart. So I will make those four members `internal`. The member class can then share the exact markup, the blank-for-zero cell formatting and the wide total row. Every public signature here stays as it is.

`PrintTemplate` is also changing in this same piece of work. The slip printers elsewhere already call `MakeTenantInfo(template, false)` and `MakeTenantInfoWide(template, 0)`, and `MakeFlowDocument` now hands back a string rather than a `FlowDocument`. The one-argument tenant-info calls in this class have to follow. I will pass `false` to every narrow call and `0` to every wide call, because I expect those values to reproduce what the supplier slips print today. I still need to read the new `PrintTemplate` methods to confirm that `false` and `0` really give the old tenant block. I should also check whether the wide argument feeds into row height, because `docHeight` here does not add anything for the tenant block.

The member data has its own rules. A member who owes has a negative `TimeAccountBalance`. The wide 对账 form therefore passes the negated balance as the closing value of the total row, and 欠款/应收欠款 print the negated value as well. A null balance should fall back to zero, not fail. Member names go into XAML, so they need escaping before they are placed in the header. For the wide bill forms, the closing balance is the one after the last bill, so the sale list has to be in time order. `DecimalToString` with `returnNullIf0` must keep leaving a blank cell when a sale has only a count or only a weight. The member forms should reuse it rather than format numbers their own way.

Apart from visibility and the tenant-info arguments, nothing in this class changes. The height bookkeeping, the subtotal and the 欠款 sign for suppliers all stay as they are. Anything that calls the member slips, such as a print menu or the settlement flow, is outside this class and still needs wiring.

Tests should check that the supplier narrow and wide outputs match the old output for the same input, including `docHeight`. For members, they should check that an owing member's negative balance prints as a positive 欠款. They should check that a null balance prints as zero, and that a row with zero weight leaves the weight cell blank. They should check that a member name containing `&` or `<` still yields XAML that loads. Finally, the wide `docHeight` should equal `WideBasicHeight` plus the row heights for a known number of sales.